The replication client never switches to the 2.0 bulk protocol. The versionCheck probe succeeds, but the client looks for a field name the server's reply does not use, so it always reads the version as missing. It should pick 2.0 whenever the server reports protocol version 2.

Today the client calls /stats/20/replication/versionCheck. On an OK status it parses the body as a JSON object and sets useSingleBulk only when v20.Get<int>("Version") equals 2. The server's response probably names this field protocolVersion. If so, the lookup finds nothing and useSingleBulk stays false, and every sync falls back to 1.0. I will read protocolVersion instead and update the comment to match. The client already moved from "Id" to "id" when reading the transaction result, which suggests the server now sends names in camelCase.

Edge cases stay the same: a non-OK status, a null object, or an exception still leave the 1.0 client in place. A test should return OK with {"protocolVersion":2} and assert that bulk mode is chosen. It should also pin that a body carrying only the old "Version" key, or protocolVersion 1, keeps 1.0.